The project toolbar shows its Undo and Redo buttons whenever the editor has history and the control adapter does not block it. It does so even when the active form's own undo or redo commands cannot run, so clicking does nothing. The toolbar also stays enabled while a form has an active control. The buttons should match what the form can actually do, and the toolbar should not invite input while a control is active.

Today the visibility of buttonUndo and buttonRedo rests only on editor.CanUndo or editor.CanRedo and on the adapter's IsUndoBlocked or IsRedoBlocked flags. The form's own commands are never consulted, so the toolbar can offer an action the form would refuse. I plan to extend each condition with form.FirstCommand.CanExecute(null) for undo and form.SecondCommand.CanExecute(null) for redo. Going by the button order, FirstCommand is probably undo and SecondCommand redo, but that mapping still needs a look in the form type. I am not adding a new flag on the adapter, because the commands already know whether they can run. If the commands raise CanExecuteChanged, adjust may need to listen for it. Otherwise the buttons could go stale, and I should check the subscriptions.

On attach, before adjust runs, I set IsEnabled to true only when controls is null or controls.ActiveControl is null. A null controls counts as enabled. Tests should cover a form whose commands report false, which must hide the buttons even when the editor has history, and attaching while an active control exists, which must leave the toolbar disabled.